The board-clearing code in ControllerChallengeScript and the related controller scripts still casts every Instantiate result to GameObject, using either "as GameObject" or a "(GameObject)" prefix. These casts are leftovers that add noise to code that is already repetitive. A stray System import also forces Random to be spelled out as UnityEngine.Random. The goal is a pure readability cleanup: same effects, same scoring, same behaviour, with less clutter.

Each clear loop in this partial of ControllerChallengeScript spawns a star effect by calling Instantiate on objEffectStar at the block's position. It then takes the result "as GameObject", reparents it under objAllEffect and scales it to 0.5. Because objEffectStar is probably declared as a GameObject field, the generic Instantiate overload already returns a GameObject, so the "as" does nothing. It only suggests the result might be null when it cannot be. I plan to drop the cast at all four sites and keep the parenting and scaling exactly as they are. The same pattern shows up in the other ControllerChallengeScript partial, in ControllerScript with "(GameObject)" casts, and in EndAnimationScript. I'll clean those in the same pass so no stray cast is left to imitate later.

The one thing to check is that every prefab field passed to Instantiate is really typed GameObject. If any field is a plain Object, removing the cast would stop it compiling, so the compiler catches that case for me. In the other partial, removing "using System;" leaves Random pointing only at UnityEngine.Random. That lets those UpdateScore calls use plain Random.Range(0, 7), but I still need to confirm nothing else in that file relied on System. Behaviour should be identical. A quick play-through that clears rows and triggers a combo should show the same star effects, parented and scaled as before.